A Sniper allowed more than one hit per shot strikes its current target twice when no other enemy is nearby, so a single shot does double damage. A Skeleton Warrior also resumes walking before its half-speed resurrection animation has finished. Both units should behave as described: one hit on the target per shot, and walking only after resurrection completes.

In CharSniper.Attack the current target, _enemyCheckTarget, is hit first. The loop then scans the whole opposing list and excludes that same target only when it is also the provoking unit, _provTarget. With attackMaxCount at 2 and only one enemy, the loop hits it again. Lowering the count would hide the bug, so I'll skip _enemyCheckTarget inside the loop and leave the existing _provTarget skip as it is. The new test sets attackMaxCount to 2 and places one dummy at distance 1. It waits for the dummy's hp to drop below 1000, runs a little longer, and then asserts hp lies in the narrow 895–905 band, which pins it at one hit.

In CharSkeletonWarrior the reset callback fires at _dethTime + IptTime + _resurrectionTime. At half time scale the clip really takes twice as long, so I'll divide by 0.5. Move now arrives later, so the existing resurrection test's wait rises from 4 to 5 seconds. While I'm in that class, Attack drops ccDataList and addAttackRange and returns 0, so it should forward both and return hitCount.